When a user without permission to view prices prints or exports these order reports, the unit prices 原价 and 现价 show as 0, but the line amounts 原价金额 and 现价金额 still show real values. Anyone can work out the hidden prices from those totals. Both report builders in this file should blank the amount columns as well whenever prices are hidden.

Two methods in this file fill a sub table through db.Execute. When byviewpirce is false, each then calls db.Update on sub_table with a null filter, which sets 原价 and 现价 to 0 in every row. The amount columns 原价金额 and 现价金额 are left with their computed values, so the hiding is incomplete. The fix belongs in that same post-fill update. I extend the anonymous object in both methods to include 原价金额 = 0 and 现价金额 = 0. That keeps the "zero rather than null" choice, so the report still prints a number, and keeps the step after the Execute, which the comment says is required. I would rather not change the SQL in sql_sub to skip the amounts, because each method has its own sql_sub, and a single update after the fill is the pattern the code already uses.

Both call sites need the same edit, and their comments need updating to name all four columns. I still need to confirm that both sub tables actually have 原价金额 and 现价金额 columns. If either one lacks them, the update would fail. A test should build each report with byviewpirce false and check that all four columns are 0 in every row. It should also check that with byviewpirce true the amounts are left unchanged.